The corner calculation for a georeferenced image (world file plus ".prj") still goes through the static RenraTec.GIS.UTMZone.UTM_To_LatLon helper. The GIS library now offers its UTM conversion through a converter object, so this code needs to use that and keep producing the same corner latitudes and longitudes.

Right now each corner goes through the static UTMZone.UTM_To_LatLon. The upper-left corner is built from lower_x and ul_y, and the lower-right from ul_x and lower_y. The zone is parsed from jgw_Prj.utm_zone with the invariant culture, and true is passed as the last argument. The result is a CRLatLon whose Lat and Lon give the north, east, south and west bounds. Other code is moving to the library's current API, so I'm switching this to a new RenraTec.GIS.LatLngUTMConverter instance calling convertUtmToLatLng. I'm keeping the arguments, their order and the CRLatLon return type exactly as they are. The pairing of lower_x with ul_y looks odd, but changing which corners go in would be a separate fix.

I'll create a fresh converter for each corner. That is cheap and avoids shared state, though holding one in a local would work too. A non-numeric zone should still throw FormatException from int.Parse, as the comment says. I still need to check that the new method treats the final boolean the same way, probably as the northern-hemisphere flag. A test should feed known UTM coordinates and a zone and check the four bounds match the old output.